Going back from the gacha screen to the stage leaves the gacha scene loaded, so a later visit reuses stale state and does not fetch the gacha schedule again. A schedule reply that arrives before the scene switch can also pop its dialog over the stage. Each visit should start fresh, with the gacha's own dialogs staying on the gacha screen.

Right now the controller does its setup in Awake. It resets _diaCount, fades in over .1f, shows the big loading indicator and requests the gacha schedule. Awake runs before the scene switch completes, so a fast reply can open its dialog while the stage's InfoMenuCanvas is still the one found. Moving the setup to Start delays it until the scene is in place, and a short comment will explain why Awake is not used. On the way back, the code cancels the schedule request, fades out and loads "Stage" additively. The existing comment says this object is not unloaded by the load itself, and that is why state survives between visits.

I will use the loadScene overload that takes a callback and a flag, pass null and true, and unload this scene along with the load. I still need to check SceneControl to confirm that the flag means exactly that. I am also setting both fades to 0 so nothing is mid-fade during the switch. A test should visit the gacha screen twice and expect two schedule requests, confirm the scene is gone after going back, and check that no dialog lands on the stage.